An undefined indicator value currently stores -1 in both its percentile and its z-score. A real z-score can equal -1, so a genuine result cannot be told apart from "not applicable." That corrupts prevalence counts and flagging. Undefined values need a marker that no computed score can ever take.

Right now the IndicatorValue(bool undefined) constructor sets P and Z to -1 and ignores its argument. The comment already admits the problem: a computed Z of exactly -1 looks the same as "not applicable." Downstream code treats -1 as the "not computed" sentinel. The prevalence loop skips zScore == -1, and IsFlaggedUsingDefault flags it. So real children with a z-score of -1 get dropped or flagged. AnthropometricResult is also inconsistent, since it uses -2000 for its undefined outputs.

I'll switch both fields to Global.DECIMALNaN, the single shared sentinel the rest of the core code is moving to. Picking -2000 instead would just hard-code a second magic number. I'll leave the undefined parameter unused so existing callers keep compiling. The rest of the switch has to land together. The prevalence and flagging checks, Centile's out-of-range returns, and the missing-measurement branches in the computation all need to use the same value. The export path must also write it as empty text. It still treats -1 as empty too, so a real -1 still can't be exported, and that needs a separate look. A test should confirm that new IndicatorValue(true) and (false) both give Global.DECIMALNaN for P and Z. It should also confirm that a computed z-score of -1 is counted in prevalence and is not flagged by default.